When a particle is emitted mid-frame and is aged by its leftover time, it is thrown away if that time already carries it past its first key frame. A live particle in the same situation moves on to its next key frame instead. Short first key frames, or low frame rates, therefore lose newly emitted particles that should survive. Newly emitted particles should follow the same key-frame progression as live ones, and be dropped only when their key frames really run out. This applies to every layer updater that emits particles.

Right now the emit path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as the leftover time. If ProcessLifeTime returns false, the code skips the particle: ParticlesCount is not advanced, so the next emit overwrites that slot. A false return only means the current key frame has ended, not that the particle's whole life has ended. So a fresh particle whose leftover time crosses its first key frame boundary is lost. A live particle would instead get NextKeyFrame and keep going.

I'll keep the first ProcessLifeTime call with emitCount. While it reports false and NextKeyFrame reports that another key frame exists, I call ProcessLifeTime again with zero extra time. That treats the leftover as already applied, and it probably mirrors how ongoing particles are advanced. The particle is skipped only when NextKeyFrame declines to continue. StepParticle, the count increment, and the birth-emitter handling stay on the kept path as before.

Every updater with this emit block needs the same edit. A test should cover a short first key frame followed by a longer one, and should check that an emitted particle survives into the second. It should also check that a particle whose key frames are all used up is still not counted.